Two card-screen bugs. A list that is saved and later restored comes back one depth level too high, and its clip region and page step do not match its page size. A card at its maximum level shows a wrong experience bar instead of a full one. Restored lists should match what was saved, and max-level cards should show a full bar for their last level.

In NL2DListUI, the save step records PanelObject's UIPanel depth. But SetDepth puts the panel one above the depth it is given. So when the saved value goes back through SetDepth, the list climbs one level with every save and restore. The restore also calls SetDepth before it assigns ElementNumMax. Whatever SetDepth lays out, probably the clip and page step, is then sized for the old page count. I will subtract one when saving, so the stored value is the depth that was passed in. The other option is to make restore compensate, but that would spread the off-by-one into a second place. I will also move SetDepth after ElementNumMax, so layout uses the restored size.

The exp bar at max level probably divides by the next level's requirement, which does not exist. That logic still needs a look. The wanted result for card 3 (type 2, level 40, 312000 total exp) is a label of "15600 / 15600" with a slider value of 1.

For the list, the test sets depth 10 and saves. It then changes the page size to 6 and the depth to 20, and restores. It should check that the panel is at 11, the root at 10, ElementNumMax is 2 and baseClipRegion is unchanged.